When an application is saved, the rewritten Default.aspx gets the root wrapper's namespace declarations copied onto the prefixed controls, such as esri:. The saved page should keep its markup as written, so that saving a loaded application again gives the same page text.

Today the page is written from DeScrubWebFormText applied to doc.DocumentElement.InnerXml. The prefixes are declared only on the synthetic root that GetValidXmlStringForWebFormText builds. InnerXml has to serialize each child on its own, so it probably adds xmlns declarations to every element that uses one of those prefixes. That is why the saved page carries declarations the template never had. Changing the serializer settings looks less dependable to me than taking the root's OuterXml, where children inherit the declarations and are not redeclared, and cutting it from just after the first '>' to the last "</".

One edge case is an empty root, which serializes as a self-closing "/>" with no end tag. It has to return an empty string rather than being cut. I am keeping the helper in AspxXmlHelper so the page writer just calls it. Map element comment bodies also have to come back as plain MAP_ELEMENT_COMMENT text.

A test should save from the template and check the page for MAP_ELEMENT_COMMENT<esri:Toc. It should then reload and re-save, and assert that Default.aspx has the same text the second time.